The protobuf writer methods all start with an exact-type guard. They reject a subclass instance, because its extra members would otherwise be silently lost. Every guard wraps the message in an explicit cast to object before calling GetType(). The cast does nothing, but it clutters hundreds of near-identical lines, makes the guard harder to read, and draws redundant-cast warnings from analyzers. I want these guards simplified across the serializer files. Behaviour must not change. The exact type still serializes, and a subtype still fails through ThrowUnexpectedSubtype, reporting the same expected and actual types.

Each writer, for example WriteMyGuildInfo, WriteMyInfo, WriteNearTeam, WriteNearTeamLeader, WriteNearTeamMember and WriteNewsInfo, opens with the same line. It compares ((object)obj).GetType() against typeof of the message class and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with both types if they differ. The cast appears twice per line: once in the comparison and once in the argument passed to the throw helper. Other serializer files in the project repeat the pattern in slightly different shapes. One compares with (object) on both sides of the inequality. One uses object.ReferenceEquals. One spreads the check over a braced if block with the variable named instance.

Casting a class instance to object is an identity conversion at runtime. GetType() is a non-virtual method on System.Object, so obj.GetType() already resolves to the same call. The cast only adds noise, and analyzers flag it as redundant. Dropping it in every guard makes the line shorter, and the intent of the check becomes obvious at a glance.

There is one case where the cast is not a no-op. If a message class declares its own member named GetType that hides the one on object, the unqualified call binds to that member instead. I probably need to check the message types in these namespaces, such as pomelo.area, pomelo.guild and the push and request classes, for any such declaration before relying on the plain call. Protobuf-generated message classes normally do not declare one, but that is an inference, and a quick search settles it.

I am deliberately keeping each file's existing comparison style and changing only the cast on the receiver. The file that compares with (object) on both sides keeps those outer casts. They force a reference comparison rather than Type's overloaded inequality operator, and that is a separate question from the redundant inner cast. Likewise, the object.ReferenceEquals form stays as it is. Unifying the three comparison styles is tempting, but it would make the change about semantics rather than noise, and it touches far more than needed. The messages passed to ThrowUnexpectedSubtype and the comments above each guard stay the same.

The edit has to be applied consistently in every writer of every serializer file that carries the pattern, not only the hunks I happen to be reading. After the edit, I should search for the remaining "(object)obj).GetType", "(object)value).GetType" and "(object)instance).GetType" occurrences. That search confirms the sweep is complete and that nothing else in the writers was edited by accident. Field writing, omit-when-zero rules and unknown-field handling are untouched.

A test should pin down both sides of the guard for at least one writer per file style. Serializing an exact instance, such as MyInfo or AwardInfo, must produce the same bytes as before. Serializing a subclass instance must throw through ThrowUnexpectedSubtype, and the reported expected type and actual type must be the ones the guard passes. If any message type turns out to hide GetType, a test for that type guards against the call binding to the wrong member.